The private guard in CommandImpl, CheckDataReaderNotOpened, has a name that does not match what it does. It does not look at data readers at all. It only throws when the wrapped command has been closed or disposed. Its own doc comment admits this ("Despite its name..."), and the class summary repeats the misleading name. Anyone reading ExecuteReader, ExecuteScalar or the property accessors could easily think a reader-state rule is enforced when it is not. The guard's name and its comments should say plainly what it checks, and runtime behaviour should stay exactly as it is.

Right now the public members listed below call CheckDataReaderNotOpened before touching _cmd. That covers the CommandText, CommandType and CommandTimeout getters and setters, ExecuteReader, ExecuteScalar, ExecuteNonQuery and AddParameters. The method tests whether _cmd is null and, if it is, calls Util.ThrowCommandNotOpened. So the only condition it enforces is that the command is still alive. It never asks whether a DataReaderImpl produced by ExecuteReader is still open. The name therefore promises a check that does not exist. The method's doc comment has to apologise for the name, and the class summary uses the misleading name too.

The fix I want is a pure rename to CheckCommandNotClosed. I also want the method's summary rewritten to state what it does: it throws when the command has been closed. The class summary should point to the new name. I could instead make the method live up to its current name by tracking the open reader and rejecting calls while it is open. That would change behaviour for every caller that runs a second statement while a reader is still active, and nobody has asked for that. Keeping the semantics and fixing the vocabulary is the conservative choice. The exception thrown stays whatever Util.ThrowCommandNotOpened produces. I am not touching that helper, even though its "NotOpened" wording is also a bit off, because it is probably shared with other code I would need to check first.

Every call site sits inside this class and the method is private, so the rename stays local. I do need to make sure I catch all the call sites, including both accessors of each property and the guard in AddParameters. Members I am not editing, such as Close, Dispose and whatever sits between AddParameters and the guard, should keep the same behaviour. I will grep for any leftover mention of the old name, including in comments, so nothing refers to a method that is gone.

No behaviour changes, so existing tests should pass without edits. A useful test to keep in place, or to add if missing, does the following: close or dispose a CommandImpl, then confirm that each guarded member throws the same exception as before. That covers property gets and sets, the three execute methods and AddParameters. A second test should confirm that calling ExecuteScalar while a reader from ExecuteReader is still open is not rejected by this guard. That makes clear the guard does not, and never did, check reader state.